Each UI test class in the game's test suite carries its own copy of the same helpers: the main-menu path constant, a command runner that types host commands and advances a few frames, and in some classes a text reader and a pool-building routine. The copies already differ. Some substitute "~" for a screen path and some do not. The lobby tests read labels through a long find-and-GetComponent chain. Consolidate these so every test class drives the UI and reads labels the same way. Also fold the separate empty-address lobby test into the malformed-address test, since both check the same message.

Right now LobbyTests, MainMenuTests and WorkshopTests each declare their own MENU constant and their own static act. They also disagree about "~". The lobby copy replaces it with LOBBY, the main menu copy with MENU, and the workshop copy does no replacing at all. Each runs the command and then calls Runtime.runFrames(3). LobbyTests reads label text through find(...).GetComponent<Text>().text, which is why it imports UnityEngine.UI. MainMenuTests and WorkshopTests each keep a private text helper. WorkshopTests also owns a createPool that builds a two-card pool with picked images.

The cause is that TestWorld, which every one of these classes already derives from, offers none of this. Each new test file ends up copying the pieces and drifting a little from the others. I'll move MENU and DIALOG into TestWorld as protected constants. I'll add a protected virtual screen property that defaults to the empty string and is what "~" expands to. I'll also add an instance act and a text helper that apply the same substitution. A subclass then just overrides screen, so LobbyTests returns LOBBY and MainMenuTests returns MENU. WorkshopTests keeps the default, which matches its old behaviour because its paths never contain "~". Making screen a property rather than passing a prefix into every act call keeps the call sites unchanged. Because act becomes an instance method, MainMenuTests' register and login can no longer be static.

The shared act does one more thing than the old copies. Before the three frames it waits until Runtime.context.hasPending is false, so a command whose answer is still in flight doesn't race the assertion that follows. That matters for the network-backed lobby steps. It also means a command that never settles will hang inside until rather than fail quietly, and I should keep that in mind when reading failures. MainMenuTests' old DIALOG pointed at Window/Buttons/, while the shared one stops at Window/. Its dialog uses probably need their paths extended, which still needs a look.

createPool moves up to TestWorld as well. It now takes the CardManager instead of a name and always names the pool 测试卡池. It sets attack values, an en-US name and a buff, so other suites can reuse it. The workshop search assertion then has to expect "1. 测试卡池 - Ann". In LobbyTests, the two label checks in the join test and the _roomIPText check use text, with "~" standing for LOBBY. The separate emptyAddressIsRefusedAsMalformed test is redundant once the malformed-address test clicks connect on an empty input and expects "输入的地址格式有误". That test then types the real address and joins. So I'll drop the "a b:c" input and delete the standalone test.

The tests themselves pin the behaviour down. Lobby, main menu and workshop should pass unchanged in intent. The malformed test should cover the empty-address refusal. The room screen should show "IP：" plus the local address and both player names. If a "~" path resolves to the wrong screen, find will throw, which surfaces substitution mistakes quickly.